The generated data contracts can break to compile: inside the PELMEDEX namespaces, a plain `System` reference may bind to the wrong namespace. Their `SetValue` calls also pass the contract name under different parameter names (`name:` and `typeName:`). The contracts should build reliably and name that argument one consistent way.

In the `ViewsDataContract` constructor, `json.SetValue` reads the view list with a named argument `name: "ViewsDataContract"`. `ViewDataContract` does the same, but `ModifiedPostsDataContract` uses `typeName:` for the same argument. That mismatch only compiles if the `SetValue` overloads tolerate both names. I am probably settling the helper parameter on `contractName`, so every named call site has to move to `contractName:` or it stops compiling. Positional callers such as `TimeZonesResultDataContract` need no change there.

The usings are written inside `namespace PELMEDEX.ICWS.DataExtractor`, so `System` is resolved relative to the enclosing namespaces first. If any `PELMEDEX...System` namespace exists now or appears later, it would shadow the real one. Qualifying with `global::` removes that ambiguity without renaming anything. Fully qualified `System.Collections.Generic` type names in other contracts need the same prefix.

A test should confirm the build succeeds and that deserializing a views payload still fills `ViewList` through `ViewDataContract.ConvertFromJson`.